When an earlier SNMP extension agent entry has been removed from the ExtensionAgents registry key, the numbers left behind have a gap. Installing our agent then reuses a number that another agent still holds and silently overwrites that agent's entry. The install should take the next free number and leave other agents' entries untouched.

Right now the installer picks the agent number from rk.ValueCount, the count of values under ExtensionAgents. With entries "0" and "1" present that gives "2", which works. If "0" is later deleted, the count drops to 1. The name "1" still belongs to another agent, and SetValue overwrites it. The existing comment even says so. The root cause is treating a count as if it were the next free name. I'll keep the count as the starting point and step upward while a value with that number already exists. That way the normal case with no gaps still gives the same number. I won't try to fill the hole at "0" itself. Probing up from the count finds a free name with little effort, and it matches what the test will expect. Uninstall already deletes the saved value name rather than recounting. It should also skip the delete and Close when the parent key is null, instead of throwing.

For the test, I'll extend the install/uninstall case. After the first round leaves "0" and "1", I delete "0" and install again. Then I assert that agentNumber is "2" and that value "1" still reads "Another agent".